Several local variables across the app carry meaningless numbered names such as `stream2`, `normal1`, `second2`, `text2`, `width2` and `array2`. These names make the code harder to read and review. They should describe what each variable holds, and behaviour must stay exactly the same.

In the JPEG export path, the code opens a `FileStream` for the page output, wraps it with `AsRandomAccessStream()`, and names the result `stream2`. That stream is then passed to `BitmapEncoder.CreateAsync` with the JPEG encoder id and quality options. The "2" suffix tells a reader nothing. It also hints at an unrelated first stream, which makes the reader look for one. I'll call it `jpegStream`, because it is the random-access stream the JPEG encoder writes into.

The rename stays inside the `using` scope. I need to check that the new name does not clash with another local in the enclosing method. C# rejects a nested local that shadows an outer local, so any clash would show up at compile time. The same cleanup also covers the presenter pattern variable, the second PDF document, the fallback dialog text, the page width and the simple-font widths array. These are pure renames, so the existing audit checks for export, merge order and search geometry should pass unchanged. A clean build plus those checks is enough to confirm nothing moved.